The per-character scaling loop in TextScale names its working vertex `scale_vertext`. The name is misspelled, uses snake case in C# code, and says nothing beyond "a vertex". It makes the vertex-rewriting logic harder to read and search. It should be renamed to something clear and conventional, and the scaling and the mesh writes must stay exactly as they are today.

In the scaling loop of the TextScale mesh effect, each stream vertex at `j` is copied into a local UIVertex called `scale_vertext`. Its offset from the anchor `linePos` is scaled by `scale` and added back with `offSet`. The result is stored in `vertexs[j]` and written to the VertexHelper. Slots 0–2 of each six-slot group go to quad vertex `j / 6 * 4 + j % 6`, and slot 4 goes to that index minus one. The only problem is the name, so I'll rename the local to `vertex`. It is a plain copy of `vertexs[j]`, and there is no other local named `vertex` in the loop to clash with. Related edits elsewhere make similar name-only clean-ups: `aa` becomes `i`, `tmp` becomes `grp`/`copy`, and `renderers` becomes `images` where the type is Image.

Every use must change together: the offset computation, the position assignment, the store back into `vertexs[j]`, and both `SetUIVertex` calls. Missing one would not compile, so the compiler catches partial edits. I leave the arithmetic, the `pureIndex < j` correction and the comments untouched. A test only needs to confirm identical output. The comment's example, anchor (10,0), vertex (20,5), scale (2,1) and zero offSet, should still give (30,5), and j = 10 should still write vertex 7.